Saving an XML item through SerializeItem fails when the target path is a bare file name with no folder part. The folder-creation step throws and the error reaches the caller. A bare file name should simply save into the current folder, as any relative path would.

At present SerializeItem calls CreateDirectoryIfNotExist before its try block. That helper takes Path.GetDirectoryName of the full path. For a bare file name it gets an empty string, and Directory.Exists of that is false, so it goes on to Directory.CreateDirectory with the empty string, which throws. Because the call sits outside the try, the exception escapes to the caller rather than turning into a false return. Existing comments describe exactly this behaviour.

I could move the call inside the try, but that would only turn the crash into a false return, and the save would still never happen. Instead I treat an empty directory name as "current folder" and skip creating anything. Genuine folder-creation failures should still throw to the caller, so the call stays outside the try, and I update both comments to match. A test should save to a plain file name like "lantavia-tests-bare.xml", assert that it returns true, and delete the file afterwards.